Some valid ways to split an inverter's total module count into two counts are never offered as candidates. An even split into two equal halves is always missed, and so is a split whose larger count is the smallest available count. All valid pairs should be found, so that usable layouts are not hidden from the user.

The loop over _distinctCounts starts at index 2, so it skips the first two entries. The comment says this leaves them out as the larger half of a pair. It also skips any count whose remainder (_totalModuleCount minus count) is greater than or equal to the count, plus the full total. Two valid cases fall through. When count equals the remainder, the exact half of the total, the check rejects it, so no pair of equal halves is ever recorded. Entry 0 is probably a zero placeholder, which makes entry 1 the smallest real count. Entry 1 can still be the larger half when the other half is smaller than every distinct count except zero, and the start index drops it.

I will start at index 1 so that only the placeholder is skipped. I will relax the condition to skip only when the remainder is strictly greater than the count. Then a count equal to half the total is kept when sortedCounts contains it, which is the pair with itself. Each pair is still recorded once, through its larger member. It is worth checking whether callers of _candidateCounts already handle a pair of identical halves. A test should cover an even total where half of it is an available count, and a case where the larger half is the smallest real count.